Our tests wait for background work in many slightly different hand-written polling loops. Each has its own sleep interval and iteration count, and some pump the UI message loop while others do not. One of them, the wait for the nearby-objects search to finish, has no limit at all and can hang the test run. I want one consistent, bounded way for tests to wait for a condition, so stuck work fails a test instead of hanging it.

In the object-info tests, the wait for `Forms.NearbyObjects.IsRunning` to clear spins on `Application.DoEvents()` with no exit, so a search that never finishes freezes the suite. The nearby-vehicles check and `InfoShown` each loop 100 times with a 50 ms sleep, which is roughly five seconds. Elsewhere the map-manager process check, the PDF wait and the socat pty wait each build their own loops with different counts, sleeps and deadlines. I'll add one shared helper. It takes a condition and an optional limit in seconds. It re-checks the condition, pumps `Application.DoEvents()` so WinForms timers and invoked callbacks can run, sleeps briefly between checks, and returns whether the condition came true. Returning a Boolean rather than throwing keeps the current behaviour: callers go on to their asserts, which give a clearer failure message, and `InfoShown` can still return False.

I'll pass 5 seconds where the old loops came to about five, and 10 for the serial line as before. The unbounded wait and the PDF wait get the helper's default, which needs to be generous enough for printing. Where a caller needs the last value it polled, such as `MapManagers` or `Pdf`, a multi-line lambda assigns the outer variable and returns the test. Pumping messages in the non-UI waits should do no harm, but that is worth checking. The existing tests should pin all of this down. If a condition never becomes true, each one should now fail at its assert after the limit instead of hanging.